When I pair a meter in the app and then tap a different meter in the list before pairing finishes, the app connects to the meter I tapped later, not the one I paired. It should always connect to the meter that was just paired, no matter what is selected in the meantime. Otherwise the live readings, gauge and diagnostics come from the wrong device.

In the device view model, the pairing command runs asynchronously. When it finishes, it clears IsPairing and then calls _bluetoothService.Connect(_selectedDevice.Address). Because it reads _selectedDevice only at that point, any selection the user makes while pairing is still running changes which device gets connected. The pairing work already has the paired device's address in a local, address, so the fix is to pass that to Connect instead of going back to the field. I don't want to block selection during pairing or take a snapshot of _selectedDevice anywhere else, because the local is already the right value. I'll also update the comment so it describes the new behavior.

The existing phone-script test should cover the race. It currently pairs meter 0042. I'll have it also tap 0117 right after the pairing step and before the wait, then check that the live readings, gauge and diagnostics still come from the paired meter. The banner-back and disconnect checks stay as they are. I'll rename the test so its name describes this scenario.